The main form's field names are hard to follow. The dictionary of loaded configuration items is called `_dicconfig`, which says little about what it holds and sits right next to `_paramsRange`. Other names have the same problem: `Form1_Load` is a designer leftover, `_prMsg` is unclear, and `LoadMmList` is cryptic. This is a naming cleanup for maintainers. Every use, including all the range checks in the parameter-setting handlers, should read clearly, and what the form and its validation do must not change.

The form keeps a `Dictionary<string, ParamSetting>` of configuration items. LoadParams fills it with `Add(para.ParamName, para)`. The comment beside it says it exists for easy lookup. It is named `_dicconfig`, which only repeats its type. Its neighbour `_paramsRange` is a second dictionary of the same type, holding per-parameter upper and lower limits. The handlers that validate user input all use `_dicconfig[...]` to get the Min/Max for a key: VoltageReference, TotalVoltage, ChgCurrent, HDsgCurrent, LDsgCurrent, DesignCapacity, RemainCapacity and TotalCapacity. With names this close, a reader can easily mix up the two dictionaries.

I'm renaming the field to `_configParams`, which says what it holds: the loaded config parameters. Every indexer use needs the same update. I'm doing a rename only, not moving these lookups to TryGetValue or to `_paramsRange`. A behavioural change would be a separate decision, and the comments already say the indexer throws on a missing key. Mixing that into a rename would hide it. So each handler still indexes by the same key string, formats the same range text into lblDesignMsg, lblRemainMsg and lblFullMsg, and runs the same TryParse and bounds comparisons.

In the same pass I'm renaming `_prMsg` to `_commStatusMsg`, `Form1_Load` to `FrmMain_Load`, and `UiMethod.LoadMmList` to `LoadUserInfoList`, and updating the comment that mentions it. The load handler is probably wired up by event subscription in the designer file or the constructor, and that needs a look so it still hooks up. Any other users of `_prMsg` and of LoadMmList outside this form also have to be found and renamed, or the build will fail. The compiler will catch any reference I miss.

For tests, the point is that nothing observable changes. Each validation handler should still show the same Min~Max text and reject out-of-range or non-integer input exactly as before. Loading a config with a duplicate ParamName should still log and stop, as the existing comment describes. The form should still run its load sequence when opened.